When a production order has an extra cost but no account is given to credit it against, and the production roles cannot absorb it, the user sees an Arabic message asking them to enter that account or link the two manufacturing roles in settings. This same text is written out in full in two places: the early validation and the check inside the posting transaction. The two copies can drift apart. Both paths should always show the exact same wording, defined once.

The posting code checks the same thing twice: `preview.ExtraCost > 0m && !absorbedByRole && extraCostAccountId <= 0`. The first check runs before any `Regs` record is built and sets `result.Message`, then returns. The second runs later, after `preview.ExtraCost` may have been recalculated from `serviceChargeTotal` and `weightedFinishedTotal`. That one throws an `InvalidOperationException` wrapped by `MelroliaErrorHandling.MarkUserFacing`. Both carry a long, identical Arabic literal. If someone edits the wording in one place, the two paths start telling the user different things about the same condition. I want one private constant next to `RunMarkerPrefix` that both sites use.

I am not merging the two checks into one helper. One returns a result and the other throws inside what is probably a shared transaction, so each needs its own control flow. Only the text is shared. The conditions stay as they are, and so does the order of checks. The wording stays byte-for-byte the same, including the doubled "حساب", so nothing the user sees changes. If that wording is fixed later, the fix now lands in one place. A test should trigger each path: an extra cost with no account and no role absorption, once at validation and once after recomputation. It should assert that the returned message and the thrown exception's message are equal to each other and to the constant.